The min/max readings tracked for a live PID value are taken from the raw incoming item, not from the value after it is adjusted. So the recorded extremes can disagree with the value the user actually sees. Track the extremes from the adjusted value so they match the display.

In the handler for incoming PID data, maxValue and minValue are currently set from e.PIDItem and compared against e.PIDItem.Response. Earlier in the same handler there is a local named adjusted, which is probably the item after conversion or correction. That means the displayed value and the stored extremes come from different sources. When the adjustment changes Response, through a unit conversion, offset or scaling, the min and max can sit outside the range of values the user has ever seen.

The fix is to use adjusted in every place: both null initialisations, both comparisons and both assignments. That keeps maxValue and minValue consistent with each other and with the display. I still need to check that adjusted is never null when this code runs. I also need to check that it is a separate object, so that later changes to e.PIDItem do not leak into the stored extremes. A test should feed items whose adjustment changes Response, for example by a scale factor, and assert that the min and max equal the adjusted Responses, not the raw ones.